The Hikvision device state keeps its per-alarm notification settings in a class with the generic name `Notification`. That name is likely to clash with other `Notification` types in namespaces the configuration forms import. Which type a form actually uses then depends on its using directives. The Hikvision notification state needs an unambiguous, vendor-specific name so every form loads and saves the intended settings type.

Today `HikvisionStateDeviceNotifications` holds a `List<Notification>` that `Initialize` fills with 32 entries. The base Hikvision config form's virtual `LoadStateNotifications` and `SaveStateNotification` work against `Notification`, and several derived forms override them. This form imports `FenvoBex.Hal.State` and `FenvoBex.Hal`. Others import `Hikvision` or `FenvoBex.Hal.Vendors.Hikvision.StateClasses`. Any of these probably exposes its own `Notification`, so the short name is ambiguous or resolves to the wrong type. I could add a using alias or fully qualify the name in every form, but that has to be repeated in each file and is easy to forget. Renaming the class to `HikvisionStateNotification` fits the existing `HikvisionStateDevice...` naming and removes the clash at its source.

The overrides must match the base virtual signatures exactly. So the base form, every derived form, the list field, the construction in `Initialize`, and the constructor change together. Files elsewhere that still name `Notification` need a look. The using directives that look redundant afterwards, including `FenvoBex.Hal.State` here, can probably go, and the build will confirm it. A test should confirm the device state still creates 32 notification entries and that values round-trip through load and save on a derived form.